The enemy manager checks enemy state and mode against bare numbers: 5 and 14 in the on-screen check, and 1 in the dying check. A reader cannot tell what those values mean, and they can drift from the enemy class's own definitions. The checks should name the states they mean, with unchanged behaviour.

The manager decides whether an enemy counts as usable on screen by requiring `theEnemyController.state == 5`, `mode != 14`, and `IsInTheScreen()`. Separately, when `theMindDying` is set, it skips enemies whose state is 1. Those numbers mirror constants that `CS_Enemy` is probably gaining alongside this work: ANCHORED for 5, DETACH_RESERVED for mode 14, and DYING for 1. The torpedo, rock shard, earth, laser and bat scripts are being moved to the same names for state 1.

I'll reference `CS_Enemy.ANCHORED`, `CS_Enemy.DETACH_RESERVED` and `CS_Enemy.DYING` directly rather than defining local aliases in the manager. Local aliases would just recreate the duplication. This only works if those constants really hold 5, 14 and 1, and I still need to confirm that in `CS_Enemy`. The comment about state 1 can stay, though it now restates the name.

Behaviour must not change. A test should check that an anchored, on-screen enemy not reserved for detach still passes the slot-state-3 check. It should also check that dying enemies are still excluded only when `theMindDying` is true.